StatusLogger has two problems. First, a Log call at exactly the configured level returns without waiting for the worker to take the queued line. Second, a second log rollover on the same day collides with that day's existing archive, so both archives are not kept. Log calls at any level that is written should wait for the worker, and every rollover should keep its own archive.

Log calls WriteEntry and then waits until pendingEntries is empty, but only when level < logLevel. A message at exactly logLevel is still written, so WriteEntry probably queues levels up to and including logLevel. The default-level case therefore gets no wait, while stricter levels do. I am changing the condition to level <= logLevel so Log waits for every level that WriteEntry queues. To test this, I set LogLevel to DefaultLevel and log "first" and then "second" at that level. The worker writes a batch before it takes the next one, so "first" must already be in the file once the second Log returns.

At rollover, the active log is moved to status-yyyyMMdd.log in BasePath, and the name holds only the date. A second rollover on the same day moves onto an existing name, which probably fails and does not keep both archives. Overwriting would lose the first archive. I would rather put the time, to the millisecond, into the name. DeleteOldLogs still matches "status-*.log". For the test, I fill the active log to MaxLogFileSize, create a date-named archive, write an entry, and expect two archives. This needs BasePath pointed at the test folder in the fixture.